The blog and CMS test suites each carry their own copy of the admin sign-in, the unique-name helper, the session-check sequence and the database-backup sequence, even though both sites serve the same admin pages and answer with the same codes. The copies have already drifted: the blog's session test skips checks that the CMS one makes. I want one definition of each, held by the shared site fixture, so that both suites test the same behaviour. The blog's category helper should also hand back the new category's id, so that tests stop looking it up themselves.

Today BlogSite and CmsSite each define a SignIn with default arguments. Each posts Email and Password to /admin/Default.aspx and asserts that the resulting URL contains /admin/main.aspx?ID=. The two bodies are identical and only the default credentials differ. BlogTests and CmsTests each keep a static counter and a Unique() that joins the time as HHmmss with an interlocked increment. The SessionChecks_AnswerTheirCodes tests in both classes inline the Security* page sequence, and the blog's DatabaseBackups test inlines the SDatabase backup, list, download and delete steps.

The real problem is the drift, not the size. The CMS session test also checks that a bare SecurityOnlines.aspx shows "此网页不能在这里打开", and that a fresh browser gets 20001. The blog version never checks either, and it sends its 30002 probe from an unnamed NewBrowser() instead. The pages are common to both sites, so a regression in the blog that only shows up in those two checks would go unnoticed. I prefer to move each sequence into SiteFixture, not just trim the copies, because then one edit covers both sites.

SignIn(email, password) goes on SiteFixture without defaults. Each site keeps a parameterless SignIn() that passes its own admin credentials. Overload resolution keeps working: calls like site.SignIn(email, "abcdef") reach the base method, and site.SignIn() reaches the site's own. Any other blog test that passed explicit credentials should still bind to the base overload, probably, but I want to check the member-tables sign-in test for that. Unique() and its counter move to SiteFixture as static members. One counter across both suites only makes the suffixes more distinct, so nothing can collide that didn't before.

The session sequence becomes CheckSessionCodes(b, signInElsewhere). The only site-specific step is how to open a second session for the same account, so each caller passes that in as a delegate. The CMS passes a sign-in for its throwaway account, and the blog passes its admin sign-in. The helper uses the CMS version, the fuller one, so the blog picks up the two extra checks. That is the point of the change, but it also means the blog must really show that message and answer 20001, which the blog suite has never tested. The backup sequence becomes CheckDatabaseBackups(b), which uses the fixture's own SiteFile and Encoding.ASCII. SiteFixture needs System.Text imported for that, and I should check whether the CMS suite has a backup test that ought to call the same helper.

In the blog fixture, AddCategory currently just asserts the "添加分类" alert. Every caller then fetches CategoryShow.aspx and runs CategoryId over it with the same name. AddCategory will do that lookup itself and return the id, and CategoryId becomes private. That tightens the Categories, Diaries, pagination, Comments and Settings tests. In the Categories test, the id is now read before the duplicate-name and duplicate-dir refusals rather than after them. That's fine, because the refusals add nothing to the list.

For testing, the refactored suites have to pass against both sites. The blog's SessionChecks test now carries the stricter assertions, and that is the behaviour I want pinned: the same codes 20003, 20001, 30001 and 30002 and the same refusal text on both sites. The backup test has to keep proving one backup per day, a download that begins with "SQLite format 3", and that the backup file is gone after deletion.